Almost every UI test that goes through Configuración repeats the same few lines. It opens Configuración from the main screen, presses one of its buttons, then closes it so the main screen reloads. One test class wraps this in a private helper of its own, and other test classes copy the lambda inline. Each caller also has to remember to close Configuración itself. The shared test helper should handle the whole round trip so that callers only say which Configuración button to press. That removes the duplicated wrapper and the risk of a test forgetting to close the screen.

Right now `AbrirConfiguracion` takes an `Action(Of frmConfiguracion)`. It logs in through `frmLogin` when some non-deleted staff member has a clave, queues that action, presses `f.btnConfiguracion`, and asserts that no queued screens remain. The action has to press a button and then `c.btnCerrar` itself. Every caller I know of does the same two presses: `EnHerramientas`, `EditarEmpresa` in PuestaEnMarcha, the facturas test, the Haddock sync test, and the `Configurar` wrapper in the Configuracion tests. The pattern is fixed, so the flexibility of an arbitrary action is costing more than it gives.

I'll change the parameter to `Func(Of frmConfiguracion, Button)`. The helper then queues its own `frmConfiguracion` handler that presses `boton(c)` and then `c.btnCerrar`. I could keep the Action overload and add a second one, but then two shapes would exist for the same job. Every caller fits the button form, so replacing it is cleaner. The private `Configurar` in the Configuracion tests becomes redundant, so I'll delete it and point its callers at `AbrirConfiguracion` directly.

Ordering is the edge case to watch. Before, `EnHerramientas` queued the `frmHerramientas` handler from inside the Configuración action, so it was registered only once Configuración was open. Now the screen behind the button has to be queued before `AbrirConfiguracion` is called. If there is a clave, that puts it ahead of the login and Configuración handlers in the queue. That is only fine if `Pantalla.AlAbrir` matches handlers by form type rather than by strict queue position. The Configuracion tests already queue their list screen before calling `Configurar`, which probably means that order works, but I'll check how `Pantalla` dispatches. `EditarEmpresa` follows the same rule: queue `frmEditarEmpresa`, then call with `c.btnEmpresa`. Facturas and Haddock keep their earlier queued handlers and just pass the button. `EnHerramientas` keeps its Try/Finally that closes Herramientas if it is still visible. I'll move the comment about the main screen reloading into the `AbrirConfiguracion` summary, because that helper is now the one that closes Configuración.

The existing tests are the check here. They should still pass, and the `Pendientes` assertion should stay at zero in each of them, which shows that every queued screen, including the one opened by the chosen button, actually opened. I'd also like one run with a staff member who has a clave, to confirm the login step still interleaves correctly with the pre-queued screen.